When a relationship's referential integrity is enforced through triggers rather than a declared constraint, forward engineering should produce the triggers from the templates that ship with the product: a cascading delete on the parent, a restricted key update on the parent and a restricted insert on the child, with no FOREIGN KEY clause. The template file names are written with backslashes, so on systems that use a different directory separator the shipped templates are probably not found and the triggers are not produced. Trigger generation should work on every platform, and a test should lock in the expected Oracle output.

The template lookup builds a path of the form "<InstallDir>\Template\Oracle\ParentRestrictDelete.Template", with backslashes hard-coded. It then wraps that string in a FileInfo and accepts it if File.Exists or Directory.Exists is true for the full name. On Windows this works. On a system whose separator is '/', a backslash is an ordinary character in a file name, so the whole string names one odd file in the current directory, both checks fail, and the shipped template is never read. I still need to check what the method falls back to after those checks, but trigger-enforced relationships probably lose their trigger bodies on such systems.

The narrowest fix is to turn every backslash in the name into Path.DirectorySeparatorChar just before the existence check. On Windows this changes nothing. Elsewhere it gives a real path under the install directory. I could rebuild the name from parts with Path.Combine, but the pieces are joined earlier in the method, and one conversion at the point where the path meets the file system keeps the change small. The comment above the check also needs updating so that it no longer implies a literal backslash path. The existing behaviour that accepts the vendor directory for an unmatched type code stays as it is, since the conversion only touches separators.

The forward-engineering tests use an Options class whose generateTriggers() always returns false, so trigger output has never been tested. I'll add a Triggers field next to Quoted and Qualified and have generateTriggers() return it. It defaults to false, so every existing test still sees no triggers.

The new test reuses twoRelatedTables, this time for ORACLE_9x, because the Oracle templates are the ones the path comment refers to. It takes the relationship behind EMP's FK_EMP_DEPT and sets enforcement to THROUGH_TRIGGER, the delete rule to CASCADE and the update rule to RESTRICT, then calls setWithReferentialIntegrityInsertRestriction. It turns Triggers on and forward engineers the schema.

The test should check the following:
- The output contains no "FOREIGN KEY", because trigger enforcement replaces the declared constraint.
- The cascade trigger runs AFTER DELETE ON DEPT FOR EACH ROW and deletes from EMP where EMP.DEPTNO = :OLD.DEPTNO.
- The update trigger runs BEFORE UPDATE OF DEPTNO ON DEPT and checks children > 0 AND (:NEW.DEPTNO <> :OLD.DEPTNO).
- The insert trigger runs BEFORE INSERT ON EMP and looks up WHERE DEPT.DEPTNO = :NEW.DEPTNO.
- Exactly three CREATE TRIGGER statements appear, so no rule is emitted twice or left out.

The expected text uses \r\n line endings and tabs, matching the other DDL assertions in this file. Checking substrings rather than the whole script keeps the test from breaking on unrelated parts of the template text, while still pinning table names, column substitution and the :OLD/:NEW bindings.